When a spawn needs more target slots than the field can supply, the spawn coroutine never finishes. It keeps trying every frame, forever. The same happens when the only remaining candidates hold protected collection-item chips. The spawn should take whatever suitable slots exist and then end, so the effect completes and play can continue. It should not hang.

Today the coroutine loops while `_targetsTable.Count < _spawnItemCount`. Each frame it asks `FieldAssistant.main.GetRandomSlot` for a slot not already in `_targetsTable` that can take or replace a chip. When no such slot exists, `GetRandomSlot` probably returns null, and nothing ends the loop, so it yields forever. There is a second trap. A slot whose chip is a level collection item not in `ChipSet` is rejected but stays eligible. It can be drawn again and again, and if only such slots remain the loop also never ends.

I'll keep a local set of slots rejected for the collection-item reason and exclude them in the `GetRandomSlot` filter, alongside the `_targetsTable` check. When `GetRandomSlot` returns null, I break out of the loop. Each frame then either adds a target, marks a slot skipped, or exits. The loop is bounded by the number of slots, and the collection-item chips still aren't replaced. I'm not adding a frame cap or retry limit, because that would stop too early on fields that do have room. One open point: code after the loop probably assumes `_spawnItemCount` targets, and it still needs a look to confirm it handles fewer. A test should cover these cases: a field with fewer suitable slots than requested ends with that many targets, and a field of only protected collection items ends with none.